The "Remove brain icon" command always works on the app-wide current brain, even when it is invoked for a different brain, for example from a list of brains. It also only needs ordinary edit rights. Removing a brain's icon should apply to the brain the command was invoked for. It should only be offered to users who are allowed to manage that brain, so the wrong brain's icon is never removed and users without that right cannot remove it.

Right now CT_RemoveBrainIcon derives from WelreLio.Desktop.Commands.BrainCommand. Its enable check is HasBrain, not CurrentBrain.IsReadOnly, and CanEdit. Visibility opens a session on CurrentBrain and reports whether GetBrainIconPath returns a non-empty path. Execute opens CurrentBrain, calls RemoveBrainIcon and closes the session. CurrentBrain probably means the globally selected brain, so the command ignores the brain it was invoked for. I'm moving the command onto BrainCommandBase. Its TargetBrain takes the Brain from the BrainSession carried by the command context and only falls back to BrainContext.CurrentBrain when that session or its Brain is missing. The permission getter in that base, which I take to be CanManageBrain, returns false when there is no brain or it is read-only. Otherwise it requires Info.Access to equal AccessRole 3, which is a stricter rule than a generic edit flag. I'm not patching CurrentBrain lookups in place, because reusing the base keeps the target and permission rules in one spot for all brain commands.

The attribute and override names also have to match the new base's contract. Those identifiers are unclear, so I'll copy them exactly from the base. The explicit IsReadOnly check in CanExecute now overlaps with the one in the getter, but it does no harm. The fallback path still matters when a context has no session, and HasBrain guards a null brain. Tests should invoke the command with a context brain that differs from the current one and confirm only that brain loses its icon. They should also check that it is disabled for read-only brains and for users without the manage role, and hidden when no icon path exists.